The slot-scanning loops in CheckFreeSpace name their loop variable with numbered suffixes such as pickable3, pickable4 and pickable5. The numbers carry no meaning. They make nearly identical loops look different, and they make the code harder to read and compare. The wanted outcome is consistent, plain naming in these loops, and in the matching loops of the building and crafting scripts. Behaviour must stay exactly the same, and the naming should look the same across all three files.

In CheckFreeSpace, each while loop that pays off q1need or q2need resets q1lowest or q2lowest to 999. It then walks slots and keeps the Pickable whose propID[0] matches neededIds[0] or neededIds[1] and whose quantity[0] is lowest, storing it in slot1Lowest or slot2Lowest. The loop variables are pickable3, pickable4 and pickable5. The suffixes are unclear in origin and encode nothing. Each foreach variable is scoped to its own loop, so they can all simply be called pickable with no collision, as long as no enclosing scope already declares a local named pickable. I'll check that in each method before renaming, because C# rejects a loop variable that shadows an outer local.

I'm keeping this to a pure rename rather than pulling the repeated lowest-quantity search into a helper. A shared helper is what the duplication suggests, but it would touch control flow and risk subtle changes. The same pattern exists in BuildingScript and Crafting, including Crafting's result-placement loops and a nested MyId loop, so I'll rename those the same way to keep the three files consistent. No logic changes. Existing behaviour tests should pass unchanged. The useful check is that consuming ingredients still takes from the lowest-quantity matching slot first, and that compilation succeeds in every touched method.